The delete and update methods for locations take their ID argument under the name `CentroID`. This reads as if they act on a centro, not a location, which is misleading to anyone calling them or reading the data-access class. The parameters should be named after the location they identify. No behaviour should change and no call site should need editing.

`fnDeleteLocacion` and `fnUpdateDatosLocalizacion` each take an int named `CentroID`. It is passed straight into a stored-procedure parameter, `@icentroid` for the delete and `@iCodigoCentro` for the update. The method names say they work on a locación or localización, so the parameter name probably came over when these were built from the centro equivalents. A reader could wrongly think a centro ID is expected. I'll rename the parameter to `LocacionID` in the delete and `LocalizacionID` in the update, matching each method's own spelling, and change the single place in each body that assigns it to `Value`.

I'm deliberately leaving the `ParameterName` strings (`@icentroid`, `@iCodigoCentro`) alone. They have to match the stored procedures' declared parameters, and renaming them would break the calls unless the database changed too. That can be looked at separately. Positional callers stay source- and binary-compatible. Any caller using named arguments like `CentroID:` would stop compiling, so I still need to search the solution for that. A test needs to show that the value passed in still ends up in the same database parameter and that a delete or update affects the intended row.